The fallback sentence lookup on the sentence edit screen does not filter by what the user types. Typing a code into the fallback sentence box sends the currently selected sentence's stored value instead of the typed text, so suggestions ignore the input. The lookup should query using the code the user is typing, so the autocomplete list matches their entry.

Today the bind trigger for _lkpFallBackSentence builds a GET request with a single "code" argument. That argument is an MVCViewFormElementArgumentValue whose Element lambda returns _hdnFallBackSentenceHidden, and AddEncodeUri is set. The hidden field is seeded from SentenceToEdit.Value.FallBackSentenceId and serves as the lookup's HiddenField. So each time the trigger fires, the request carries the stored id rather than what the user types. That is why the lookup cannot search by code.

I point the Element lambda at _txtFallBackSentenceText instead. I keep it a lambda, so the text box is still read when the trigger fires and not when the trigger is built. I keep URI encoding on, because typed text can hold characters that need escaping in a GET query. The hidden element stays in place, since the lookup still uses it as HiddenField to hold the chosen id. Only the comments that explain where "code" comes from change. I should check that _txtFallBackSentenceText exists before the trigger fires, since the lambda delays the lookup until then. A test should type a partial code and check that the request's "code" parameter holds that encoded text and not the hidden id.